The network monitoring service gives wrong speeds, max values or totals when it is polled from a timer whose callbacks overlap. Concurrent calls race on the shared counters and the last-call timestamp. Each reading should be computed as if calls happened strictly one after another, so the figures stay consistent.

MonitoringNetworksService keeps mutable state between calls, including _maxUpload and _lastTime, plus probably the matching download and total fields. GetNetworkInfo reads the interfaces, works out the elapsed time since _lastTime and the bytes since the last reading, then updates the maxima and the timestamp. A timer callback can fire again before the previous one finishes, so two calls can interleave. One call may then use the other's _lastTime, or both may compute deltas from the same baseline. The result is skewed speeds, a polluted max, or a lost update.

The simplest fix is to serialize the whole method with MethodImplOptions.Synchronized. It locks on the instance, and the method body stays untouched. An explicit lock over a private object would be cleaner in principle, but the whole method is the critical section anyway, and nothing else touches this state. Overlapping calls now just queue. I'll also note the one-at-a-time behaviour in the header comment. A test should fire concurrent calls and check that the total counts only grow and that the max never goes below any reported current speed.